A hexagon test finds the next corner of an edge by wrapping the index with a hard-coded 6. The wrap should use the grid's own count of hexagon edges, so the test stays consistent with the geometry code and doesn't depend on an unexplained literal.

Inside the test loop, for each edge of a hexagon with a nonzero category, I take corners[edge] and the next corner at (edge + 1) % 6, then check that the midpoint lies within AbsHexHeight of one of the line segments. The 6 is a bare literal. GridGeometry already exposes EDGES for the number of sides, so I'll use GridGeometry.EDGES for the modulus. The wrap then reads as "next edge, cyclically" and agrees with how the rest of the code counts edges. I'm assuming EDGES is 6, so behaviour should not change. The key case is the last edge, where the index must wrap back to corner 0.

I'm changing only this one expression, not rewriting the loop. The loop bounds and the corners array come from the surrounding code, which I'm leaving as it is. It's worth a quick look for other literal 6 wraps in the file to keep things consistent. The existing assertion already covers the result, so no new test is needed.